In the Magento connector's transaction-creation loop, the counter that picks which inline customer-address response belongs to the current row is called inlineCAAddressIndex. Its trace message already calls it a "validResponse" number. The counter should carry a name that says what it counts, so readers don't mistake it for a record index.

Right now the loop walks _iterator and keeps two counters. inlineCARecordIndex tracks the row position. inlineCAAddressIndex goes up only when _validInlineCustomerAddressCalls holds a call whose recordIndex matches that position. After the increment, the counter minus one indexes customerInlineAddressResponses, and it also feeds the TraceWriter message "This is validResponse #{0}". The two names sit side by side and both end in "Index", yet one is a row position and the other is a running count of valid responses. That makes it easy to mix them up when indexing the response array.

The fix is a rename to validInlineResponse, which matches the trace wording. The comment that names the counter has to change with it, and so does every use: the increment, the trace argument and the array subscript. I'm not changing behaviour. The post-increment and the minus-one offset stay as they are, so ordering and bounds are unchanged. Since this is a pure rename, the existing behaviour is all a test needs to pin down: with mixed rows, the responses still pair up in queue order.